Several engine wrapper types have no entry in the bridge's native-pointer marshaling table. Native code hands over pointers for them, but they can't be stored into or read back from the object's first field. Those are DetailRenderer, TerrainRenderer, TreeRenderer, StylePainter, the WebCam PhotoCaptureFrame, UnityAnalyticsHandler and the Tango MeshReconstructionServer. They should round-trip like the wrappers already supported.

The dictionary in WinRTBridge maps a managed wrapper type to an IntPtr marshaler. That is how MarshalNativePtrIntoFirstFieldGC and MarshalFirstFieldIntoNativePtrGC find the code that reads or writes the native pointer field. Types missing from the table probably fall through to a NotImplementedException that names the type and reaches the exception handler. Texture2D is expected to behave that way. Subclasses such as a user-defined AnimationPlayable probably resolve to their base class's entry. The seven wrappers listed have no entry today, so any native pointer for them fails.

I'll register one marshaler per type in the same table, using fully qualified names for the XR, Analytics and Tango types so they don't clash with other names. I'll keep the existing lookup and its base-class fallback instead of adding a generic reflection path. Each marshaler class still has to exist and write the right field. That needs a look. A test should build each wrapper, write a pointer such as 0x1234 through its GC handle, and read the same value back. It should also check that unknown types still report the error.